Exported credit memos come out without their external id. The lookup result is written onto the raw memo after the matching info has already been fetched and queued, so downstream steps never see it. Exported credit memo info should carry the external id known for this workflow.

At present, inside the loop over memos, a matching memo gets its CreditMemoInfo fetched through CreditMemo.Info and added to infoList. Only after the status check does the code call Core.RunTime.Truth.GetExternalId and assign the result to memo.external_id. That runs for skipped memos too, and it sets the id on the list item rather than on the exported info, so the id is lost. I'll move the lookup inside the matching branch and set info.external_id before info goes into infoList. That way only exported memos are looked up, and the value travels with what is exported.

The call also drops its trailing null argument. I need to confirm an overload of GetExternalId with three parameters exists and behaves the same, which probably means some related signature changes elsewhere. I'll keep the memo, memo.internal_id and Parent.Id arguments, because the import keeps its ids per workflow. A test should check that an exported memo's info carries the external id mapped for Parent.Id, and that skipped memos trigger no lookup.